Several local names in the torque allocator mislead the reader. The chord-predicted torque from a solve pass and the evaluated trial result are both called "paired", which suggests a pairing step that does not exist. The LP buffer helper names its parameters rows then cols, while its caller passes the column count first and its own comment explains the swap. The snap-to-neutral threshold is a bare literal. I want names that say what each value is, so the gap check and buffer sizing can be read without cross-checking. Allocation behaviour must stay exactly the same.

In the attempt loop, SolvePass hands back through out parameters the torque its chord model predicts for the trial deflections. The loop then calls Evaluate on the trial with zero demand, because it only wants the interpolated torque. It feeds that result to TrueCost and measures the Euclidean gap between the predicted and the interpolated torque. The predicted values are called pairedX/Y/Z and the evaluated one pairedResult. "Paired" describes neither. The comment already calls the first one the torque "the chords predicted", so plannedX/Y/Z fits it. trialResult says plainly that this is the result for the trial vector. Nothing outside the loop body uses these locals, so renaming them cannot change what the loop does.

EnsureLpBuffers is the more confusing case. Its signature reads (rows, cols), but its own comment says SolvePass passes the column count first. So the right-hand side _lpB is sized and cleared by the parameter named rows, and the cost vector _lpCost by the one named cols. The code is correct only because the names are swapped twice. I will put the parameters in the order (cols, rows) and switch each use to match. _lpB then grows and clears by cols, and _lpCost by rows. Every buffer keeps the same length it gets today from the same caller argument. The other way would be to swap the arguments at the SolvePass call site. That means touching a call I would rather leave alone, and the comment already documents the caller's order, so I am changing the callee. I still need to look at how `need` is worked out for _lpA. It is probably a product of the two, which would make it indifferent to the swap, but I want to confirm that before relying on it.

The snap-to-neutral check in the deflection clamp compares against 1.0e-3, and the comment calls that a thousandth of a degree. I will give this threshold a named degree constant, DeflectionFloorDeg, so the unit and meaning sit in the name. It has to be declared with exactly that value and compared with the same strict less-than. Otherwise deflections sitting right at the boundary would snap differently.

The same kind of clean-up is happening in neighbouring code: the smooth-mode locals in the control code, the Hohmann transfer's semi-major axis that was called r_peri, and several loop variables in the moon injection planner. None of that needs anything from this file.

A test should pin down that behaviour is unchanged. For a fixed set of surfaces, limits, current deflections and demands, Allocate should return the same deflections, torques and cost as before. It should also cover a case where the column and row counts differ, so a buffer sized by the wrong count would surface as an index error. Finally, a deflection just under and one exactly at the threshold should check that the first snaps to zero and the second is kept.